The Configuration Guide's identifying names are scattered as literal strings across the codebase. Examples are the log event source, the TecClient name, the settings folder, settings file names and the single-instance GUID. The Installation Guide and common utilities repeat them too, so a typo or rename silently breaks shared settings or logging. These names should come from one authoritative place.

Right now `Initialize` configures logging with the literal "PCEye Configuration Guide" and initializes the TecSdk with "PCEyeConfigurationGuide.exe". That same folder string, along with file names such as "PcEyeModeSettings.xml", "SystemSetupSettings.xml" and "RegistrationSettings.xml", is repeated in several view models, in the system setup settings helper and in the Installation Guide. The Installation Guide writes the mode settings the Configuration Guide later reads, so the two must agree exactly. The single-instance GUID is also an inline literal. Any drift between copies means one app quietly reads a different folder or file.

I'll put these names into a shared helper in Tobii.ISConfig.Common.Utilities and reference it everywhere, including `Log.Configure` and `tecSdk.Init` here. The single-instance GUID goes in its own `UniqueId` in the SingleInstanceApplication namespace. The values must stay byte-identical to today's literals, or existing users' settings folders and the running-instance check would break. A test should pin each constant to its current string.